The unit domain class no longer builds: it still refers to configuration properties by names that the shared unit configuration property list (UnitCfg.eProperties) has since changed. Examples are the LAN address, the boiler set point, the protection temperature, the numbered name and group parts, and the auto-splash calendar. The class should use the current property names everywhere it reads from or writes to a unit. What each setter sends and what the download reads back must stay exactly as it is today, so that upload and download behaviour does not change.

Today this class talks to a real unit only through this.communicator. It calls ChangeProperty in setters and GetProperty in DownloadConfigFromRealUnit, and every call picks its property with an UnitCfg.eProperties member. The members it uses are AutosplashCalendar, ProtectionTemperature, BoilerSetPointTemperature, LANAddress, Name1 to Name4 and Group1 to Group3. These names probably no longer exist in the enum, which now calls the same properties AutoSplashCalendar, TemperatureProtection, SetPointTemperature, SerialNumber, NamePart1 to NamePart4 and GroupNamePart1 to GroupNamePart3. So the build breaks at each of these references. I still need to open the enum and confirm that each new name sits on the same underlying value as the old one. The communicator most likely keys on those values, and a renumbering would quietly send data to the wrong slot.

The fix is to move every reference in this class to the current names and leave the logic alone. I could instead put the old names back into the enum as aliases, or mark them obsolete, so this file builds unchanged. I don't want that. It leaves two names for one property, and readers would keep meeting LANAddress in code that is plainly about the serial number. The new names also describe the data better. SerialNumber matches the serialNumber field it fills and the changeHardwareAddress path that writes it. NamePart and GroupNamePart make it clear that each property carries one slice of a longer string.

Several places need the rename. The first is the generation check in the AutoSplashCalendar setter, and the second is the read of the calendar during download. Both temperature protection setters and both protection reads need it too. Each setter sends the {lowest, highest} pair, and the download takes index 0 as the lowest limit and index 1 as the highest. The set point setter and its read need it, and so do the serial number update and its byte-array read. The rest are the group setter, which sends value.Name to all three group parts, the name setter, which sends the full name to all four parts, and the two concatenating reads in the download. The comment in the name setter names "Name1 to Name4", so I update it to the new names or it will point at members that no longer exist.

Edge cases are mostly about keeping behaviour unchanged. The generation > 1 check on the calendar setter stays as it is, and so does the null check in the download before the cast to AutoSplashCalendar. The order of parts in the name and group concatenation stays the same, and each result is still trimmed. The protection pair keeps its byte order. Each download read stays in its own try block, and the code that sets noErrors stays as it is. I'm not changing what each call does, only which enum member it names.

Other files may still use the old names. I'll search the whole solution for each one, including the communicator and anything that builds UnitCfg tables, before I treat this as done.

For tests, I'd use a fake communicator that records the property id and the value of each call. It should show that setting the highest protection limit sends TemperatureProtection with the current lowest limit first and the new value second, and that setting the lowest limit sends the new value first. Setting the name should send NamePart1 to NamePart4 in that order, all with the same string. A group assignment should send GroupNamePart1 to GroupNamePart3. For a download, with the fake returning known slices, the test should check that the name and group name are joined in part order and trimmed, and that the serial number comes from SerialNumber. On a generation-1 unit, setting the calendar should send nothing.